In the group A billing screen, the Calculate button produces an invoice that lacks the NF3e item codes. As a result, the invoice saved afterwards has nothing to write into nf3e_item. Calculated invoices should carry their NF3e codes, so that the saved invoice can be exported as an NF3e.

Today btnCalcularFatura_Click checks lngUnidId and ValidaDadosUnidadeConsumidora. It then creates a fresh entidadeFaturaNova in entidadeCalculada and fills it with CalcularFatura. btnSalvarFatura stores whatever ends up there. That calculation does not produce the items with their NF3e codes, so nf3e_item gets nothing usable. CalcularFatura_ItensV3 already builds the items with those codes into the same entity type. The smallest fix is to call it in place of CalcularFatura. Adding the codes on top of the old result afterwards would leave two calculations to keep in step. I also want the summary comment to say what the save now relies on. The existing error handling, which shows "Erro ao calcular a fatura!", stays as it is.

I still need to check a few things. Does btnSalvarFatura read the items that CalcularFatura_ItensV3 fills, and in the shape it expects? Do the totals match what CalcularFatura produced? Are there other callers of CalcularFatura? The export side is being changed alongside this: authorized replies keep the full JSON in JSONDADOSSEFAZ, and the repository's filter treats ENVIADONF3E/REENVIADONF3E as either. A test should calculate and then save a unit's invoice, and assert that nf3e_item rows exist with codes and that the invoice totals are unchanged.